Points that the MIF/MID import and export treat as MapPoint coordinates are set up with the MapPoint North America system. The shapefile import/export uses WGS84 for the same side of the transform. Coordinates should line up no matter which format they come through. The goal is for both importers and exporters to treat the MapPoint side of every conversion as plain geographic WGS84. The predefined coordinate system list the projection code now offers should describe that same system.

In this file the MapPoint-side projection is built in three places, each with `OGRWrapper.CoordSystemEnum.MapPoint_North_America`. One is the import path, after `projExternal.CreateProjectionFromCoordSys(sEarth)` parses the MIF coordsys line; there the transformer goes from external to MapPoint. The other two are the export routines that write the .mif and .mid files; there it goes from MapPoint to whatever `myPM.CreateProjection()` returns. The shapefile code does the same job with `CoordSystemEnum.WGS84`. So two enum values are in use for what is meant to be one coordinate space, and the predefined-system enum is being reorganized. I'm standardizing on `GeographicWGS84` everywhere: these three sites here, and the three matching sites in the shapefile code. MapPoint hands out plain latitude/longitude, so a geographic WGS84 definition is the right one to name explicitly.

I could keep the old member names as aliases, but that would leave the ambiguity in place. Because the new predefined-coordinate dialog casts `SelectedIndex` straight to `CoordSystemEnum`, the order of the enum values has to match `OGRStringTables.GetCoordSystems()`. That needs checking in the wrapper. Any leftover reference to `MapPoint_North_America` or `WGS84` elsewhere will fail to compile once those names go, which is useful for catching them.

A test should import a MIF with a known Earth projection and export it again, checking that the coordinates come back unchanged. It should also check that a shapefile round-trip gives the same lat/long as the MIF one.